The character test in JobsATests selects and levels up a character, and it still checks for character id 100002. The character data now uses a different id for the character reached through the unlock and select buttons. The test needs to check the correct id so it reports real failures again.

The test clicks UIButton_UnlockButton and checks that gold is 5000. It then clicks UIButton_SelectButton and expects CharacterSaveData.CurrentSelectedCharacterId to be 100002. After that it reads CharacterUtil.GetCharacterPropertyLevel for property 1 of that id, clicks the level-up sprite, and expects the level to rise by one and the count of item 10013 to equal 100 - (20 + iLevel * 10). The character the page now selects has id 60002, probably because of a change to the character configuration ids. With the old id, the selection assert fails, and the property level reads point at a character the page never touched.

I'm changing the id in all three places to 60002 so they stay in step. I'm keeping it a literal, because the test also uses fixed values for gold and item ids. The gold and item-cost checks stay as they are, since nothing shows those costs changed. I should also check whether other tests in this file still refer to 100002.